The creature info panel's text field for the creature's name is called `name`. That hides the `name` every Unity component inherits, and it draws a compiler warning. The scene setup even needs a comment to say which `name` it means. The panel's name label should no longer clash with the inherited `name`, and the conversation panel has the same clash.

`CreatureInfoPanel` declares a public `TextMeshProUGUI name`, and `SetCreatureData` writes `creature.Name` into it. Because the class derives from `MonoBehaviour`, that field hides the inherited `name` string. Any `info.name` means the label, not the object's name. The scene builder has to say so in a comment, and code that wants the object's name cannot get it through the panel. I rename the field to `nameText`, which fits beside `damageTypeText`, and update `SetCreatureData` to use it. Using `new` to silence the warning would keep the confusing shadowing, so I don't.

`ConversationPanel` has the same field and needs the same rename. So do both places in the scene builder that assign these labels, and their comments go away. Any prefab or scene that serialized `name` would lose the reference; that still needs a look. A test should check that the Name child shows the creature's name after `SetCreatureData`, and that the panel's object name is still what the builder gave it.